The MES parameter upload in the AnalyticThrow process no longer builds against the current service libraries. The result type, the result-code member and the barcode lookup are referenced by names that no longer resolve. The usual outcome is either a compile error or a type that is ambiguous between namespaces. The upload flow, including the simulated-MES path, should compile and behave as before. It must report success to the operator only when the MES submission, or the simulation, returns the library's success code. Otherwise the fixture cannot hand results to MES.

The method in question builds a testResult and fills each channel's battery code from the local BTS database. It then either fakes a success when pCfg.MESAnalogDocking is set or calls pMes.Submit. It compares sr.Code with the success code before logging Resource.ThrowParamToMesSuccess and returning true. Today it declares sr as an unqualified ServiceResult and uses ServiceResultCode.Ok. It also calls OfferSql.MysqlBts unqualified and imports Common.Network. In the current libraries the success member is named Success. Sibling code in Bramedor.BTS.Service has moved from ResultCode.OK to Success, and sibling AnalyticThrow code reaches MysqlBts through Offer.OfferSql.

I will fully qualify sr as BatMes.Service.Model.ServiceResult<Dictionary<string, string>>. The file imports Bramedor.BTS.Service, so a bare ServiceResult would probably be ambiguous or bind to the wrong generic. Qualifying it seems narrower than juggling using directives. I will drop the Common.Network import, since it probably contributes a conflicting name. I will switch both the assignment and the comparison to ServiceResultCode.Success. Updating only one of them would not compile, because the other would still name ServiceResultCode.Ok, which no longer resolves. OfferSql becomes Offer.OfferSql, which matches the sibling file.

The early-return paths inside the channel loop stay the same. I still need to check that pMes.Submit actually returns the BatMes model type and not the Bramedor one, because otherwise the assignment will not compile. A test should confirm that simulated docking returns true and logs success. It should also confirm that a real submission with a non-success code returns false.